Several identifiers in MainMenu are misspelled, notably the `Chineese` and `enAudioSettigs` label strings. This makes the code harder to read and search. They should be spelled correctly, matching the wider spelling cleanup across the project, with no change to what the menu displays.

MainMenu keeps its localized label strings in private fields. Two of them are misspelled. `Chineese` holds "汉语" and is assigned to `Language.text` in the English branch, because the language button shows the other language. `enAudioSettigs` holds "AUDIO SETTINGS" and is assigned to `AudioSettingsT.text`. Both fields are private, so renaming them only touches their declarations and the assignments inside this class. I rename them in place to `Chinese` and `enAudioSettings`. A serialized or public field would need care about Unity losing inspector values, but these are private string fields with inline initializers, so that concern probably does not apply.

The string values stay exactly the same, so the displayed text does not change. I should grep this file for any other use of the old names, for example a Chinese-language branch, so nothing still refers to a removed field. The same cleanup renames `Collisiion`, `BLockSpawner` and `timeLable` elsewhere. The compiler catches any reference I miss. A test would only need to confirm that the English menu still shows "汉语" on the language button and "AUDIO SETTINGS" on the audio settings button.